The table alias dialog cannot be used to pick an alias today. It has no constructor that takes the query's alias information, it does not start with a suggested name, and its OK button does nothing useful. It also never records the alias the user chose. When adding another instance of a table to a query, the user should see the first free alias already filled in. An empty or duplicate name should be refused, so the query never ends up with a blank or clashing alias.

The dialog holds an AliasInfo field and already has helpers. GetNextAvailableTableAlias returns the first alias for a name that isn't taken, and IsComponentNameTaken checks a name for duplicates, testing the alias dictionary in QueryAliasInfo first. Nothing connects these to the form. QueryAliasInfo carries the query name, the table name and the alias dictionary, but it has no slot for the result. I'll add an AliasName field to it that stays Nothing until the user accepts. I'll also add a constructor that takes the info, runs InitializeComponent and seeds tbxName from GetNextAvailableTableAlias(info.TableName). It wires OkButton as the accept button and CancelButton as the cancel button, with a Cancel DialogResult. The form's CancelButton property is hidden by the control named CancelButton, so I have to go through MyBase.CancelButton.

The OK click trims the text. If the result is empty, it shows an exclamation message box and returns without closing. If IsComponentNameTaken(newName, True) is true, it also returns. I expect that helper to report the clash to the user itself, but I still need to confirm what the True argument does. Only a valid name is written to AliasInfo.AliasName before DialogResult is set to OK, so a cancelled dialog leaves AliasName as Nothing. I must leave OkButton's own DialogResult unset, or the form would close even when validation fails. Tests should check the prefilled suggestion, that a blank or whitespace-only name keeps the dialog open, that a duplicate name is rejected, that the trimmed accepted name lands in AliasName, and that Cancel leaves AliasName as Nothing.